The test scene has no team variants of the diagram and table polls, so nothing checks that a team's captain can open and answer them for the team. A captain on a team should see both team polls when they run. A player without those roles should not see them. Answering should send the finished answers.

Today the test scene builds one diagram poll and one table poll for individuals. Only the figure-colour poll has a team activator, and no test covers team diagram or table polls. I add two scene ids for the team variants. The team diagram activity gets _isForTeam and the captain role. A shared TablePoll helper builds both table variants, so the questions container is not written twice. Each team poll gets its own team activator over the red, blue and green teams, the same way the figure-colour poll already has one. Wiring it like figure-colour, and not with a separate per-team scene, keeps the scenes consistent.

The test pins down three things. First, with no roles, waking the team diagram poll leaves its popup inactive. Next, after the player is given the captain and green team roles, the diagram popup shows. Answering it and exchanging puts a FinishAnswersVolatileData in the announcements. Last, the team table poll opens the table popup for the same captain. Between wakes I put each poll back to sleep, so one poll's state does not leak into the next check.